When a grid is bound in the designer to a BindingSource whose data source is a type (for example typeof(DataTable)), and the code later assigns the real table to that BindingSource, the grid under Mono shows the right number of rows but every cell is empty. The grid should display the values of the table assigned later, so that designer-bound forms work the same on Mono as on .NET.

Right now SDataGridViewEx only hooks Scroll and ColumnWidthChanged to redraw multi-row headers. It does nothing special with its DataSource. When a BindingSource's DataSource or DataMember changes, Mono's DataGridView keeps the column-to-property mapping it built against the old list, which is probably empty because it came from a Type. The rows arrive, but the cells don't resolve and stay blank. Rebinding the grid makes Mono rebuild that mapping. So I override OnDataSourceChanged to track the current BindingSource and subscribe to its DataSourceChanged and DataMemberChanged. When either one fires, the handler sets DataSource to null and then back to the same source.

The swap itself calls OnDataSourceChanged again. That is why the old subscription is removed before the new one is added, so handlers never pile up. Setting null also detaches cleanly. I keep a local copy of m_BindingSource because setting null clears the field. A test should bind in the way a designer would, with AutoGenerateColumns off and an explicit column whose DataPropertyName is RoomTypeName, over a typeof(DataTable) source. It then assigns the real table to the BindingSource and checks both the row count and a cell value.